Formatting a negative duration as a string gives a wrong result. The d:hh:mm:ss:fff:uuu:nnn layout expects every field to be a non-negative number padded to fixed width. A negative value instead prints minus signs inside several fields and loses the zero padding, so the text is hard to read and does not match the documented layout. A negative duration should format exactly like its positive counterpart, with a single leading minus sign, so that output stays consistent and can be compared or parsed the same way in both directions.

The string method builds d:hh:mm:ss:fff:uuu:nnn from the Days, Hours, Minutes, Seconds, Milliseconds, Microseconds and Nanoseconds properties. It pads each field after the days by checking whether the value is below 10 or 100. For a negative duration those components are probably negative too, since they likely come from dividing a signed tick count. A negative value is always below 10, so the padding zeros get written before its own minus sign. The result is text like "-1:0-2:…" with a minus repeated in every non-zero field. So the trouble is that sign and magnitude are mixed together field by field.

My fix is to decide the sign once from TicksTelroLor. If it is below zero, I write a single "-" first. Then I take the absolute value of each component into locals and run the existing padding and appending logic on those locals. This keeps the padding code as it is and makes the fields look the same for both signs. I could instead negate the whole value and read the positive components, but taking Math.Abs of each component avoids the overflow risk of negating the minimum tick value. One assumption needs checking: all components must carry the same sign as the total. I should confirm this against how the properties are computed.

A zero duration gets no sign, because the check is strictly below zero. Tests should check that a positive value still formats as "1:02:03:04:005:006:007". The negated value should give "-1:02:03:04:005:006:007". A negative duration under one day should start with "-0:". A small negative value that shows only in nanoseconds should keep the leading minus and its zero padding.